Several client test classes each build their own throwaway article: an article row, a public price on list 1 and 100 units in warehouse 1. The counter-sale tests have a private helper for this, the touch-screen sale test inlines the same three inserts, and the menu-screens tests carry yet another copy with a reorder point. These copies already differ slightly. I want the counter-sale tests to create their articles the same way the other client tests do, so a future schema change to articles, prices or stock is fixed once and not drifted per class.

Today the counter-sale test class has a private `Articulo(codigo, precio)` function. It inserts into `cat_articulos` with fixed line, unit, tax and company, then puts a row in `cat_articulo_precios_rango` for list 1 with no branch and the given price. Last it puts 100 units in `cat_existencias_articulo` for warehouse 1 and returns the new id. Both tests use it: the form-driven sale makes two articles at 116 and 58, and the API-driven one loops over "A" and "B" at 30 each. The same three statements live in the touch-screen sale test with a price of 40, and in the menu-screens tests with a reorder point added. That is the duplication I'm removing.

The shared base class `ClienteContraServidor` is where this helper belongs. It already holds the session setup and the reflection helpers, and it is getting `ArticuloConPrecio(codigo, precio, Optional puntoReorden = 0D)` with the same inserts. I'll delete the private `Articulo` and call `ArticuloConPrecio` at the three call sites with the same codes and prices. I could keep a thin private wrapper here, but that would leave the per-class pattern in place, which is what I'm trying to end.

One behavioural difference needs checking. The old helper left `punto_reorden` out of the stock insert. The shared one writes it explicitly, as 0 unless told otherwise. If the column's default is 0 this changes nothing. If it defaults to null or something else, a stock or reorder query in these sale tests could see a different value, so I'll confirm the schema default. Prices pass through as Decimal interpolated into SQL exactly as before, so 116D, 58D and 30D still produce the same literals.

The base class is also becoming generic over the server fixture type. This class's `Inherits` line probably has to name `ClienteContraServidor(Of ServidorDelPanel)` for `servidor` and the new helper to resolve, and I need to look at that. The `MyBase.New(s, True)` call should still bind to the till constructor. No new test is needed. The two existing tests should pass unchanged: the form sale still creates a document from two articles, and the API sale still posts two lines of two units at 30. Their passing is the proof that the shared helper builds equivalent articles.